The monthly pay slip print leaves out two lines: the professional pay and the regional IRPEF. Both amounts exist for the employee, but the slip body never shows them. The slip should list both lines with their amounts, like the other items.

The body builder for the pay slip walks two name lists. The earnings list contains "RetribuzioneProfessinale", which is misspelled. The deductions list contains "Irpef Regionale", which has a space in it. A line is printed only when its amount is read from the slip's row, so each name must match a column name of the slip's table, probably StipendioMese, exactly. Neither of these two names matches, so both lines are silently skipped. The right fix is to correct the two names to "RetribuzioneProfessionale" and "IrpefRegionale". Renaming the columns in the dataset to fit the typo would be wrong, because other code probably reads those columns under their proper names.

The printed captions, "Compenso Professionale" and "Irpef Regionale", must stay as they are. I still need to check how the captions are derived, since IndiceSpazio follows the list and may be used on these names. The test should print the body of the Rossi Mario slip and assert that the texts include "Compenso Professionale" and "Irpef Regionale". It should also keep checking that the net pay is still printed.